The frame-system panel takes the roof covering straight from the island settings, so the roof-hook choices and the wood-screw box can follow a covering that differs from the one the roof drawing actually reports. When the frame-system type changes, the hook selection and its fastener pictures should match the drawing's real covering.

Today the handler that toggles the elevation-angle combo and its unit label ends by calling SetGestellsystemtyp with datenDachzeichnung.EinstellungenInsel.Dacheindeckung. setHolzSchraubenSichtbarUndOderAktiv reads the same field to decide whether the screw box is disabled for TRAPEZBLECH. Both trust the island settings field. That field is probably not always the covering the rest of the drawing works with, so the panel can offer hooks and screw options for the wrong roof. I want one source for the covering, DatenDachzeichnung.GetDacheindeckung(), and I want both call sites to use it. That way the two cannot drift apart the way a second direct field read could.

At the end of that handler I call initDachhaken with the covering and the selected Gestellsystemtyp, so the hook list is rebuilt for the current type. The hook handler needs members that I still have to declare in the partial class: Befestigerbilder, ResetGestellteileGroße and SetEnabledGestellteile. ResetGestellteileGroße puts every fastener picture on the bounds of picBefestigerFlachdach. SetEnabledGestellteile enables the pictures only while comboDachhaken has a selection, and an empty combo is the edge case it covers. I also need to check whether SetGestellsystemtyp has other callers or is still needed. A test should check that the hook options follow the covering from GetDacheindeckung() when the island setting differs, and that TRAPEZBLECH still disables the screw box.